Answering "No" to the tutorial prompt on a new game hides the tutorial hints, but it still does not carry the player past the prologue's core-loop step. Declining the tutorial should skip both the hints and that opening step. A test should guard this.

Today the test that declines the tutorial only checks three things. The new-game panel hides, neither training label appears, and the Training exposed variables on the "_uScript" object have Bypass and Movement set. Nothing checks whether the intro's core loop finishes. I want the same run to also assert that IntroCoreLoop_Component on that master object reports CoreLoopDone. I will rename the test to say so, and fetch the master object once so it can be used for both components.

I expect the failure to come from the scene fixture. The letter the tutorial points at sits at floor level, at (0, 0, 2). The core loop probably depends on the view's ray hitting that book. So the fixture moves it to eye height at (0, 1.6, 3) and sets its Common_Component RaySpot to that same position. I should still confirm that the skip path really drives CoreLoopDone within the 900-frame run with the W key held. If it does not, the assertion will show it.